When "Spremi postavke" saves the groups marked for posting, every payroll row gets stored under every enabled group, not only under its own group. The saved settings then list lines in groups they do not belong to. Each group's saved settings should contain only the rows that belong to that group.

The save loop walks every row of PlaceFinancijsko for each group where KnjiziGrupu is set. It assigns SifraGrupe from the outer group, not from the row's own GrupaID. As a result, each row is written once per enabled group. The fix is to keep only the rows whose GrupaID matches the current group. SifraGrupe then equals the row's own group.

The same reload path has two related problems. The credit key code appends PPKPAR in place every time it runs, so on a repeated call the partner code is added again. I plan to append it only when the key does not already end with PPKPAR. The debit and credit totals also count a row when either account is filled. That lets a credit-only row add to the debit total. Each side should require its own account: KontoDugovna for debit, KontoPotrazna for credit.

The test should open the wizard, stage the data and apply the payroll accounts with 2300. It then answers the message boxes, names the save "Ožujak" and clicks btnSpremiPostavkeGrupe. After that it should check that PrinoMexPStavke holds exactly 4 rows for Grupa 1, and that all 4 have Konto 4700.